Confirming the player comment update in the status window does nothing. The comment is never sent, even after the player accepts the confirmation dialog. Pressing the accepting button should send the new comment and show the loading dialog, which matters because players cannot change their comment at all right now.

In OnUpdateCommentConfirmFinished, the request goes out through sendUpdatePlayerCommentRequest only when status equals DialogWindow.Status.OK. The dialog now reports which button was clicked, so the callback is probably never passed OK and the comment branch is dead. Other callbacks are moving to ClickButtonRight for the accept action in TransferWindowControl, ItemInfoControl and AchievementWindowControl. I'll match the right button here too rather than keep a legacy value. Item selling checks ClickButtonLeft instead, so the button side depends on how each dialog is laid out. I still need to confirm that the comment confirmation puts its accept button on the right.

The cancel or close path should still fall through and send nothing. Any other caller still comparing against OK, Yes or CLOSED needs a look as well. A test should open the comment confirmation and check two things. Clicking the right button sends the input comment and opens the loading dialog. Clicking the left button or closing the dialog sends no request.